Saving a road section image fails in two ways. If the user types a name like "section.PNG", "plan.jpeg" or "plan.tiff", the export does not write a file and throws, even though these are ordinary image names. Also, the `IsSaved` flag on `ImageOutput` is never reset. After one confirmed save, a later cancelled dialog still reports `IsSaved` as true, so callers act as though something was written. Both export paths (the Canvas one and the other overload) should accept these extensions in any letter case. `IsSaved` should reflect only the most recent dialog.

Both save methods in `ImageOutput` show a SaveFileDialog and set `IsSaved = true` when it returns true. They take `Path.GetExtension(filePath)` and switch on it to pick a `BitmapEncoder`. The switch compares the raw string against ".jpg", ".png", ".gif", ".tif" and the others it lists. Anything else falls to the default branch, which the existing comment says throws. So ".PNG" or ".JPG" fails only because of letter case, and ".jpeg" and ".tiff" fail only because they are not listed, even though the Jpeg and Tiff encoders handle them fine. `IsSaved` is a public field initialised to false and only ever set to true. A second call on the same instance that the user cancels leaves the old true in place.

I'll switch on `extension.ToLowerInvariant()` and add ".jpeg" and ".tiff" as cases beside ".jpg" and ".tif". Lowercasing once in the switch expression is cleaner than listing every case variant. I'm using the invariant form rather than the culture-sensitive ToLower so a user locale can't change how the extension maps. I'll leave the dialog filter alone. It still offers *.tif and *.jpg, and the new spellings only matter when typed by hand. An empty extension should not happen in practice, because `DefaultExt` is ".png", but if it did it would still reach the default branch as before. For `IsSaved`, I'll reset it to false right before `ShowDialog`. That way each call starts clean and it is true only when the current dialog is confirmed. I'll update the doc comment to say "the last dialog".

The two overloads duplicate the encoder switch. Both need the same edits, or the Canvas path and the other path will drift apart. Pulling the switch into a shared helper would be tidier, but I'm keeping it inline to keep this change small. Callers that read `IsSaved` probably do so right after the call, so the reset should only fix stale reads. That still needs a look at the call sites.

A test would be useful around the extension-to-encoder mapping: ".PNG" and ".Jpg" map like their lowercase forms, ".jpeg" gives a JPEG encoder, ".tiff" gives a TIFF encoder, and an unknown extension still goes to the default. The dialog makes this hard to drive directly, so the mapping may need to be reachable on its own. The `IsSaved` reset is best checked by hand: save once, then cancel, and confirm it reads false.